On a postback, controls placed inside a PhanMemRepeater item template (such as a "cmdChon" button) do not raise their events. The page is not data-bound again, and the repeater does not rebuild its items from the item count it stored, so those controls do not exist when events are dispatched. The repeater should recreate one item per stored entry on postback, with the template's controls in each item, so that buttons in the items keep working.

PhanMemRepeater derives from CompositeDataBoundControl. On a postback without a fresh bind, that base calls CreateChildControls(dataSource, dataBinding) with dataBinding false and a placeholder enumerable sized to the item count it kept from the last bind. Events from controls inside the items can only be raised if the repeater builds the same item containers, with the template instantiated in each, during that unbound call. The symptom suggests its override probably builds items only when dataBinding is true, or returns a count that does not match the enumerable. I still need to check the override in the repeater itself.

The fix I want is to create one item and instantiate ItemTemplate in it for every element of the enumerable, whether or not we are binding. Anything that reads the data item, and the DataBind call, should happen only when dataBinding is true, because the elements are dummies on postback. The method must return the number of items it created so the base stores the right count. Rebinding on every postback would also recreate the controls, but it re-queries the data and throws away posted state, so rebuilding from the stored count is the right approach. The edge cases are zero items and a missing template: there should be no items, and no exception should be thrown.

For the test I subclass the repeater to call the protected CreateChildControls with new object[items] and false. Before that call I set ChildControlsCreated so the base does not try its own creation, which would need a page. The template comes from a CompiledTemplateBuilder that adds a Button with ID "cmdChon". The test should check that the return value is 2 and that exactly 2 child items contain "cmdChon". I also update the class summary to mention the postback rebuild.